When a contact's SMS is sent from the pawnshop events code, it always goes out through the normal sending profile. It ignores which company the contact belongs to. In a multi-company setup, each SMS should go out through the sender configured for the contact's own company.

Right now the send path for a contact with SmsInfo calls GetSmsSender(sendingProfile_.Normal). Every message therefore goes out through one global profile, whatever company the contact belongs to. The contact already carries IdCompany, so I can resolve the sender from contact.IdCompany instead. The surrounding logic stays as is: the returned Id is stored on SmsInfo, and Status becomes Delivered when result.Success is true. I also drop the using for Ellenia.Core.Services.Model.SmsService, which this file probably no longer needs once the profile reference is gone. I still need to check that it compiles without it.

I also need to confirm that a GetSmsSender overload taking a company id exists or gets added, and what it does when a company has no SMS configuration. It could return null or fall back to a default, and that choice matters. A test should send for contacts of two different companies and assert that each one reaches its own company's sender. It should also pin down what happens for a company with no sender set up.